The helper that displays the explanation for the selected entry in the cbBShowDataType combo box is misspelled: its name says "Date" when it means "Data." This makes the code harder to read and search. It should be renamed to match what it does, with no change in behaviour.

The private method ShowDateTypeExplain takes the selected index of cbBShowDataType and switches on it to show the matching explanation. "Date" is a typo for "Data." The combo box it serves, cbBShowDataType, uses the data-type wording. The method is called twice in the routine that refills the combo box: once for the offset items branch and once for the displacement items branch. Each call comes right after SelectedIndex is restored from m_ShowDataType_SelectIndex. This is part of a wider cleanup of unclear local names in MainFrame and the tree-view helpers.

I'll rename the method to ShowDataTypeExplain and update both call sites. The switch body stays as it is. The method is private, so callers can only be within the MainFrame class. Because it's a partial class, I still need to search the other partial files for any remaining calls to the old name. A clean build is the real test. After that, a quick check that switching between offset and displacement modes still shows the right explanation is enough.